The cooker misbehaves in two ways. When the cooked slot already holds a full stack of the same output, finished items are still pushed into it, so it overflows or the output is lost. Cooking also stops whenever the cook time passes while the result is waiting, instead of running until the cooker is switched off or runs out of ingredients. The cooked output should never exceed its stack size, and cooking should keep going reliably.

Right now KeepCooking loops while CookTime > CurrentTime. The inner hold-back wait only blocks when the cooked slot holds a different item, so a full stack of the same itemOnCook is let through. The loop condition is also fragile. While the coroutine sits in the one-second hold-back wait, CurrentTime moves past CookTime, and once the item is delivered the outer check can fail and end cooking for good. Deactivate already zeroes CookTime, so the loop can simply run while CookTime != 0. I'll also require toCook and toCook.item to be non-null, so the `as Consumable` cast and the itemOnCook lookup don't hit an emptied input slot. The Deactivate summary needs updating to describe the new exit rule for the cook loop.

The hold-back condition gains `cooked.quantity >= cooked.item.stack`, and its summary should mention full stacks. Tests should cover four cases. A full matching stack blocks output until items are removed. A partial matching stack still accepts output. Deactivating stops the loop. An empty toCook ends it without a null reference. Separately, Heater.RemoveItem gets a null check on fuel.item, a similar guard against an emptied slot.